Pasting a picture copied from Word or a similar editor into the ticket description sometimes drops the image or yields a broken attachment. The RTF picture group carries nested groups, such as picture properties and a blip identifier, that hold hex-like text. Only the real picture bytes should be extracted, so that pasted screenshots arrive intact.

When the picture is not stored in RTF binary form, the extractor takes the whole picture block. It strips escaped bytes and control words, then keeps every hex character that remains. The block also holds nested groups. A \*\blipuid group carries a 32-character hex identifier, and \*\picprop holds shape properties whose values, such as "75", are hex digits too. All of that is merged into the picture data, so the decoded bytes are wrong. I want to keep only the text at depth one of the picture group. I'll walk the block and count unescaped braces, checking them with the existing IsEscapedRtfCharacter. Each brace becomes a space so neighbouring words don't run together. Removing single control words would not be enough, because the group contents have to go as a whole.

Escaped braces must not change the depth. This filtering runs before the escaped-byte and control-word passes, and those passes stay as they are. It does not touch the binary-pict branch, which runs first. A test should build RTF with \*\picprop, \sp/\sn/\sv and \*\blipuid groups around a small PNG. It should call InspectEmbeddedImagesFromRtf through reflection and assert that the extracted Content equals the original PNG bytes exactly.